The static GameObject fields `objStatic` in MingZi and `ca` in ZhuJieMian have names that say nothing about what they hold. The confirm button and the camera should have descriptive names, so the code reads clearly and is easier to maintain. Behaviour must not change.

In MingZi, `objStatic` is set in the startup code only when the script sits on the object named "QueDing". The method that toggles the BoxCollider through `isToActive` then uses it, so in practice it is the confirm button. I'll rename it `queDingButton` so the field reads as what it is. I am not restructuring it, for example into an instance reference, because the toggle runs through a static path, and this task is only about naming. The field stays private and static. Its assignment and its single use in the try block are the only references here, so they change together. The try/catch that swallows a null or missing collider stays exactly as it is.

ZhuJieMian has the same problem with its public static `ca`, which holds `GameObject.Find("Camera")` so that the static `RankDataHuan` can reach GameData. I'll rename it `cameraObject` and update both the assignment and the use. Because it is public, other scripts may reference `ZhuJieMian.ca`. I still need to search the project for that before the rename compiles cleanly. No test is needed beyond a successful build and the button and rank flow working as before.